In the alliance comment view, handling a blacklist response for the alliance or alliance-player subchannel can throw when the list of blacklisted entries is empty, so the view breaks. The toaster should appear only when there is an entry to name, and the view should keep working otherwise.

When a blacklist response arrives for the alliance subchannel or the ALLIANCE_PLAYER subchannel, the handler marks each item in _IsInBlackList as blacklisted. It then always shows a toaster built from _IsInBlackList[0].GetName(). If that collection is empty, the indexer throws. That exception probably stops the handler before listView.ReloadData() runs. The loop over an empty list is harmless, so the only unsafe step is reading the first element to name it in the message.

The smallest fix is to show the toaster only when _IsInBlackList.Count > 0, in both subchannel branches. I don't want to return early, because that would skip the reload too. I'll keep the message text and arguments as they are. I haven't checked why the list can end up empty, so I'm not changing how it gets filled. A test should cover both subchannels. With an empty list, the handler should not throw, should show no toaster, and should still reload the list. With a non-empty list, it should show the toaster naming the first entry.